When the application runs on Mono, a user setting that was never changed from its default is saved as an empty value. On the next start, settings such as unlock and sig_etape come back as "" instead of their declared defaults. They should reload with those defaults.

Today the Settings class declares only a static Default instance and its user-scoped properties, each with a DefaultSettingValue such as "none" for unlock. It does nothing special at save time. Mono's settings provider writes a property still marked UsingDefaultValue with an empty value instead of its default, so reading it back gives "". I could patch every place that reads these settings to treat "" as the default, or write a custom provider. Both spread the fix, or cost more than the bug deserves. Fixing it at the save step keeps it in one place.

I plan to override OnSettingsSaving, walk PropertyValues, and for each value still using its default, set SerializedValue to Property.DefaultValue before calling the base method. One edge case matters: a setting never read this session has not been deserialized yet, so it cannot report UsingDefaultValue reliably. I will read PropertyValue first to force that. Values the user actually set are left alone. A test should save without touching any setting, reload under Mono, and check that unlock reads "none".